While the cable panel is open, button input for movement, combat and jump is supposed to read as released. Today that blocking does not reliably cover all three of ZInput's GetButton, GetButtonDown and GetButtonUp, so some inputs can still leak through. All three should be blocked consistently while the panel is open.

The BlockWalk class stacks three class-level HarmonyPatch attributes, one each for ZInput.GetButton, GetButtonDown and GetButtonUp, and expects its Prefix to run on all three. Harmony does not read them that way. It merges class-level attributes into a single target description, so the class ends up patching one method, not three. The other button queries keep returning live input while the panel is open. I'll keep a bare [HarmonyPatch] on the class and add a TargetMethods that yields all three methods through AccessTools.Method. That is the supported way to apply one prefix to several methods. Copying the class three times would also work but would repeat the same Prefix.

The Prefix signature takes (string name, ref bool __result). It should bind on all three overloads, provided each takes a string parameter called name, and I still need to confirm that. AccessTools.Method by name alone will probably throw on ambiguity if any of these methods is overloaded, so that needs a check too. A related point: TramPanelInput's patches are nested methods with no class-level attribute, so PatchAll probably never scans them. It needs a bare [HarmonyPatch] as well. A test should open the panel and confirm that every blocked name reads false from GetButton, GetButtonDown and GetButtonUp, and that names outside the list still pass through.